On Mono, the 075 stock delivery window has a problem in its non-day-trade detail grid (gridInv), which has hidden columns before the last column, 明細. At the window's own width, clicking the horizontal scroll bar's right arrow all the way to the end still does not bring the last columns fully into view. As a result, users cannot reach the 明細 button on a row and cannot open the 078 detail window. The grid should scroll far enough that 明細 is fully visible and clickable.

On Mono, the horizontal scroll bar range counts only the visible columns. When Mono turns the scroll value into the first displayed column, it adds up widths by Index, and that sum includes hidden columns. When hidden columns sit before the last visible ones, as they do in the 075 non-day-trade detail grid, the mapped first column stops short. Even with the bar at its maximum, the last columns stay partly or fully off screen. .NET does not have this problem.

I plan to fix this inside the grid control and leave the delivery form alone. Hiding columns is valid, and other grids could hit the same issue. Before each paint, I will walk the columns in DisplayIndex order, skip the hidden ones, and choose the column under the scroll value. The choice will be capped at the first column from which everything after it fits in the client width left over once the row headers and vertical bar are subtracted. I will then write the result into Mono's private first_col_index through reflection. On .NET that field lookup returns null, so the override does nothing there. Since the override only runs when the grid paints, I also need to hook HorizontalScrollBar.ValueChanged to Invalidate. Without that, the grid may not repaint after a scroll.

The test will open stkdelivery at its default size and press the scroll bar's right arrow eight times. It then checks that the colDetail cell in row 1 has nonzero width and ends within the client width. Last, it clicks the center of that cell and expects TS356897 on stderr, which proves the 078 window opened from the sell row.